The member-declaration helpers in _g2237 have unreadable names. One of them even carries a copyright string in its identifier. Callers and tests cannot tell from the call site what they do. The helpers should get descriptive names that state their job, and their behaviour should stay the same.

Two helpers in _g2237 are the problem. _g2242 splits a member variable declaration into its name, type, remainder and modifier flags, and it sets skipped when the line declares no variable of the class. Copyright_CalnoTia_Solutions_g2241 strips the storage and cv modifiers written before the type. Their comments already say what they do, so I rename them to ParseMemberDeclaration and RemoveModifiersBeforeType. I keep the signatures and bodies exactly as they are, because wrapping them or adding aliases would leave the opaque names in place. Other odd names such as _g2240 and _g2579 stay for now to keep this step small.

Every call site has to follow the new names. The two calls in _g2579 need updating. So do the two calls in DeclarationScanningTests.MemberDeclarationIsSplitIntoItsParts. I should probably search the solution for any other callers.

The existing test still pins the behaviour down. It checks the split of "static const int a = 1, b = 2;" into a, int, "b = 2" and the rewritten line "    int a = 1;". It checks that the static and constant flags are set. It checks that the const method "int area() const;" is skipped.